Test cases in the in-power-transfer FOD heating suites record their outcome with inconsistent names for the same result. One file writes a failure as "Failed", another as "Fail", and passes appear as both "Pass" and "Passed". Checks such as "was this run inconclusive?" then depend on which spelling each author picked. I want every test case to report pass, fail and inconclusive through one agreed set of result names. The verdicts themselves, their descriptions and the recorded measurements should not change. This keeps results comparable across suites and stops new test cases from adding more variants.

In this test case, every verdict goes through the shared TestResult type, but the names it uses are mixed. The over-temperature force stop calls UpdateTestResult(TestResult.Failed). The digital-ping-retries-exceeded branch uses TestResult.Pass. The "BSUT doesnot initiate Digital Ping" branch assigns TestResult.Inconclusive directly to qITestResult.TestResult. The two temperature-limit comparisons pick Pass or Failed, and the missing-Thermomux-data path uses Inconclusive. Sibling test cases spell the same outcomes differently: one uses TestResult.Fail, another uses TestResult.Passed. An MPP FOD case compares TestResultObject.TestResult against TestResult.Inconclusive to set Is_testInconclusive_exec.

The root cause is that the result type ended up with more than one name per outcome, and each author reached for whichever one they knew. The project is settling on one uppercase set: PASS, FAIL and INCONCLUSIVE. This file has to use those names so it keeps compiling and reads the same as its neighbours.

I could leave the old names in place as aliases, perhaps marked obsolete, and migrate call sites slowly. That keeps the ambiguity alive, and new code would keep copying whatever it sees nearby. I could also normalise at reporting time, mapping variants to one value, but that hides the problem instead of removing it. Renaming at every call site is mechanical and easy to review. It also leaves the compiler to flag any spot I miss, so I prefer it.

The edge cases are about behaviour that must not move. Each branch has to keep its exact meaning. Failed and Fail both become FAIL. Pass and Passed both become PASS. Inconclusive becomes INCONCLUSIVE, whether it is set through UpdateTestResult or assigned to the TestResult property. Comparisons matter more than assignments. If the MPP case kept testing the old inconclusive name while producers wrote the new one, Is_testInconclusive_exec would quietly stop being set, so those checks have to move together with the writers. I am not touching any of the logic here: the descriptions, the run-number lookup via FirstOrDefault, the measurement objects and the thresholds all stay as they are. That includes the second comparison, which uses a literal 60 while its message quotes maxtemp. Whether enum names are written into reports via ToString still needs a look. If they are, report text would change from "Failed" to "FAIL", and anything parsing reports would need updating.

Other places need the same treatment. The sibling heating test cases, the MPP FOD requirement cases, and probably the helpers such as the waitforvalid routines and ModuleHelperTPR all need their reads and writes of TestResult moved to the new names. I also need to search the whole solution for any remaining Failed, Fail, Passed or Inconclusive members after the switch. Where the compiler catches nothing, I will grep for string comparisons against the old names.

A test should drive each branch and pin down the result it produces. The high-temperature stop must give FAIL, digital ping retry exhaustion PASS, and no digital ping initiated INCONCLUSIVE. A max temperature at or below the limit must give PASS and one above it FAIL, and missing Thermomux data INCONCLUSIVE. Each test should also assert that the description text is unchanged. One more test should confirm that an INCONCLUSIVE outcome still sets the inconclusive flag in the MPP path.